In the published model compatibility analyzer, the local flag that decides between reporting a changed field with no dependent operations as None or as unavailable is called `exactModel`. That name misdescribes what it tracks, so readers misjudge when None is trustworthy. The flag should be renamed to say what it actually means, with behaviour unchanged.

Right now `exactModel` is set to `issues.Count == 0` before the loop over the union of class ids from `previousModel` and `currentModel`. The comment above it says that both models were indexed without adding an issue, so any issue counted at that point came from the dependency map. The flag is therefore not a statement that the model is exact. It records whether the evidence we rely on, meaning the indexed models and the dependency map, was clean. Later, when `operations` is empty, the flag picks between `PublishedOperationImpact.None` and `UnavailableBecauseModelOrDependencyInvalid`. The name should make that choice readable.

I'll rename the flag to `evidenceComplete` in both places and leave the condition and the ternary untouched. This is a pure rename, so behaviour stays the same. Any test should still check two cases for a changed field with no dependents. It reports None when the dependency map produced no issues, and it reports Unavailable when the map produced issues.